When a stock chosen in the output options is copied, the control showing the stock list no longer selects it. It finds the chosen stock by its place in the list, and a copy does not match any entry. Copied stocks should be recognised as the same stock.

The output options control selects the chosen stock by looking it up in the stock list. Copies made with CloneHelper.DeepCopy are new objects. Since equality between stocks is probably still reference equality, a lookup such as IndexOf on a fresh OutputOption().Stocks list misses the copy. I want stocks to compare by value, which means the nested pieces need value equality as well. So I am giving Margins and ControlMetrics Equals overrides that compare every public field, plus matching GetHashCode overrides. The stock classes themselves probably need the same treatment, composed from these. That still needs a look. Value equality fixes every lookup. Changing the control to match by name would only fix this one place.

A test should copy Stocks[2] and assert that IndexOf in a brand-new list returns 2. It should also assert that two freshly built StandardPaperStock instances are equal, which shows that equality does not depend on identity.